When a user edits a ribbon's Items or RightPaneItems list, the editor offers a fixed set of item types. That set does not match the concrete item classes the ribbon is meant to create, so the designer adds items of the wrong kind. Separately, when a keyboard key bound to an enabled button or split button fires it, the click should follow the same internal path the element uses for its own clicks, not the public programmatic-click entry point.

The method that returns item types for a list checks whether itemListType is ItemListType.Items or ItemListType.RightPaneItems. If so, it builds a fixed Type array: RibbonButton, RibbonColorPicker, RibbonComboBox, and so on, ending with RibbonControlHost. These are the types the editor instantiates. I am replacing them with ButtonControl, RibbonColorPicker2, ComboBoxCore, DatePickerItem, FontComboBox2, RibbonGallery2, ColorGroupLabel, RibbonMenuItem, RibbonNumericBoxItem, ProgressBarItem, Separator2, SplitButton2, RibbonTextBoxItem, RibbonToggleButton2, TrackBarItem and RibbonControlHost2. RibbonTimePicker stays. The list keeps its position and count so the editor's menu order does not change. Some names are unclear, such as ColorGroupLabel for a plain label slot. I still need to confirm each type exists, can be placed in these lists, and has a usable constructor, because the editor probably creates them by reflection.

In the key handler, once an enabled button or split button is bound to the pressed key, the code closes the dropdown. For XRibbonButton and XRibbonSplitButton it then calls PerformClick. I am switching both to OnClickInternal. PerformClick may carry extra checks or behaviour meant for external callers, so keyboard activation should use the element's own internal click path. I need to confirm OnClickInternal is reachable from here on both classes. The rule that any other enabled element still counts the key as handled stays unchanged.

Tests should cover two things. The type list for Items and RightPaneItems should contain exactly the intended types. Pressing the bound key for a button and for a split button should close the dropdown and raise each one's Click exactly once.